Some names in this class are misleading, and they keep confusing anyone reading or changing it. In the method that turns an image into bytes, the local variable holding the path of the scratch file is named as if it were an input file. In fact the code writes the image there, reads it back and then deletes it. The header/footer struct also stores its text or RTF content in a field named like a pointer. I would like both renamed so the names say what they hold. Behaviour must stay exactly the same.

Today the image-to-bytes method first tries the memory stream. If that gives nothing, it builds a path. When PropProjectFolder is set, the path is "HIS_" plus the thread's hash code plus ".tmp" inside that folder; otherwise it is the same name in the working directory. It saves the image there with ImageFmt, calls tern.TerFileToMemBytes on it if the save succeeded, and then deletes it. The local holding that path is called InpFile, but the file is produced by this method and thrown away here, so it is a temporary file, not an input. Renaming it TempFile describes what the code already does.

The header/footer struct has three fields: HdrFtrChar, type and a string called ptr. That string holds either plain text or RTF, depending on whether type equals HFTYPE_TEXT. "ptr" suggests a pointer or handle, which a managed string is not. I'm renaming it to text. I considered splitting the field by content type, but the single field plus the type flag is the existing design, and changing it would go past a naming cleanup.

The field is internal, so other files in the assembly could reference it, and they probably need a check before I rely on the rename staying inside this file. Inside this file the uses are the loop over the four slots in the output routine and the setter that validates HfId against HF_FIRST_HDR and 4. In the loop I change the null and empty check and both insert calls, InsertTerText and InsertRtfBuf. In the setter I change the assignment. Each of these must be updated together, or the build breaks.

Nothing about the logic changes. The conditions, the temp path format, the swallowed exception on save and the delete all stay as they are. For tests, I would check that headers and footers set through the setter, one text and one RTF, still appear in the output. I would also check that the file fallback for image bytes still returns data and leaves no .tmp file behind.